When two docks have different content kinds and neither holds docking tabs, their child order comparison is inconsistent: each one sorts after the other. Layout ordering then becomes unpredictable. Docks holding docking tabs should still come first, and all other docks should follow the vertical-before-horizontal rule.

In ChildOrder's comparison, docks with the same ContentKind are ordered by orientation. When the kinds differ, the middle branch returns -1, probably when this dock holds DockingTabs. The final bare else returns 1 for every other mismatch. That is only right if the other dock is the DockingTabs one. With two non-tab kinds, comparing A to B gives 1 and comparing B to A also gives 1. That breaks the comparer contract, so a sort can produce arbitrary orders or misbehave.

I'll make the final branch return 1 only when cr.Dock.ContentKind is DockingTabs. Two docks of different non-tab kinds then fall through and keep result's existing value. I also need to check that the code after this block applies the vertical/horizontal rule to such pairs, so that "among the remaining docks" in the updated comment is true. A test should compare every pair of content kinds in both directions and assert antisymmetry, with tab docks always first.